The Pulsefire Haste 3 mouse configuration no longer builds against the shared CommunicationHub definitions. The mouse button codes it uses for the key-assignment layout (left, right, back, forward and the DPI button) have been renamed to a consistent "...Button" naming in the shared enum, and this file still refers to the old short names. The configuration needs to point at the renamed codes so the project compiles and each on-screen key element stays bound to the same physical button as before. The layout, positions and guide paths should stay exactly as they are.

In this configuration, each key element in the button layout is built with CommonUtils.CreateKeyElement. It passes a position, a size, a key assignment made from a CommunicationHub.MouseKeyCode value, and a guide path segment. Five elements use Left, Back, Right, Forward and DPI. The MouseKeyCode members are being renamed to LeftButton, BackButton, RightButton, ForwardButton and DpiButton, so these references will not compile. The same rename is going through the sibling configurations: the Haste 3 Pro, 2S and 2 Wireless all get the same MouseKeyCode updates. Some of those files also pick up other renames, such as SKUColor Silver_Black to SilverBlack, Black to BlackBlack, and EffectType.Static to Solid.

I am updating the references in place and not adding aliases or keeping the old member names. A single consistent name per button is the point of the rename, and aliases would leave two spellings for one code. The change is purely a rename at each call site. The mapping is one to one: Left to LeftButton, Back to BackButton, Right to RightButton, Forward to ForwardButton, DPI to DpiButton. The points, sizes and guide path start positions stay untouched.

This file may also reference SKUColor or EffectType values that were renamed elsewhere. I still need to check that before calling it done, along with any other code that switches on MouseKeyCode, because the further changed files probably cover more call sites. The main risk is a quiet mismatch. If the underlying numeric values of the enum members changed as well as the names, a saved user binding could map to a different button, so I should check that the values are preserved. A useful test would build the Haste 3 key elements and assert that each position is paired with the expected MouseKeyCode member. Another would compare the enum's numeric values with the ones that existed before the rename.